Switching the work type in the product selector crashes when the list for that type is empty or missing, for example after Reset with an empty gift list. It should not fail, and the product already chosen (such as an album) should stay chosen.

When mEnumWorkTypes changes, the code builds strKey from the first entry of mAlbumList, mCompositionList or mGiftList. It reads index 0 of that list without checking it. If the caller has just done Reset and set an empty Gift array, then switching to GIFT throws instead of leaving the selection alone. The chosen album is then lost or the view breaks. The smallest fix is to build the key only when the matching list is non-null and has at least one entry. Otherwise strKey keeps whatever it held before the switch. I prefer that to adding a default case or clearing the selection. What happens later with an unchanged strKey still needs a look, but that is probably what keeps the earlier choice.

The sister controller uses the same pattern to build strNodeKey before findParent, so it needs the same guard. A test should select PRODUCTO_Catalog_2 through treeControl.Selected and check that Album is wedding. It should then call Reset, set an empty gift list, switch to GIFT, and check that Album is still wedding. That test also depends on the Selected setter finding nodes below the root. Looking nodes up in tree.Nodes only covers root nodes, so the setter should use GetNodeByKey.